Every method in the Excel chart-drawing class opens its trace entry with a call that explicitly casts `this` to object before passing it to `Log.LogEntry`. The cast adds nothing, because the reference already converts implicitly. It clutters each entry point and differs from how a plain call would read. Please tidy these logging calls so they pass the instance directly. Logging and rendering behaviour must stay exactly as they are: same entries, same exits, same chart handling. This is a readability cleanup only.

In the chart renderer, each method starts by calling `Log.LogEntry((object) this, MethodBase.GetCurrentMethod())` and keeps the returned `ILogEntry` so it can call `Exit` later. This happens in the constructor, `Render`, `Refresh`, `Clear`, `Remove`, and the private `ReplaceImages`. The `(object)` cast is redundant. Any class instance converts implicitly to object, so the cast only adds noise at every entry point.

The fix is to drop the cast and pass `this` as it is. The one thing to confirm first is overload resolution on `Log.LogEntry`. If there is probably only a single overload taking an object plus a `MethodBase`, the call binds the same way with or without the cast. If some other overload takes a more specific type that this class, or one of its bases such as the renderer base type, converts to, removing the cast could pick that overload instead. I need to check the `Log` class's overloads before committing. If a more specific overload exists, I keep the cast in that spot. I don't want to rename or wrap the logging call, because the goal is a smaller call site, not a new abstraction.

Nothing else should change. The temp-file handling with `Path.GetTempFileName`, the image replacement, the comments about clearing and removal, and the `logEntry.Exit()` calls all stay as they are. The same simplification probably applies to similar renderer classes elsewhere in the project, but this task is limited to this file.

For verification, the build should succeed with the same warnings. A quick run of rendering, refreshing, clearing and removing a chart should produce the same entry and exit trace lines as before, with the same object identified. That matches what the compiled calls should do anyway, since the bound method is unchanged. Any existing tests that capture log output for this renderer should pass unchanged.